The contract export fails when a contract is linked to a replacement vehicle that has no TVTS information attached. It should not crash. The export should finish, and the replacement-vehicle registration field should be left empty for such contracts, the same as when no replacement vehicle exists.

While building each export line, the code looks up the vehicle acquired as a replacement through ObtenirVehiculeAcquisEnRemplacement, using the contract and listeVehicules. When one is found, it appends InfosTVTS.ImmatriculationVehicule, truncated to 12 characters and wrapped with the string delimiter. The only check today is that the vehicle is not null. A matched vehicle can still have InfosTVTS set to null, probably for vehicles not subject to the tax data. In that case the property access throws a null reference, and the whole export stops.

The smallest fix is to add the InfosTVTS null test to the existing condition. The field then stays empty, and the delimiter that follows is still appended, so the column count does not change. That matches the comment: empty when there is no link or no match. I leave ImmatriculationVehicule itself alone, since Tronquer may already cope with null, and that still needs a look. A test should use a matched replacement vehicle with null InfosTVTS and check that the export gives an empty field in that column.